Notes a player keeps on other players, meaning a colour tag, tag text and mute, last only while the app is running. After the app restarts and the player signs in again, they are gone. The notes should survive a restart so players don't have to tag everyone again.

Right now the player-note popup writes each note into SettingsImplementationChanges.ObjPlayerNote, a static in-memory dictionary keyed by user id. Nothing saves it anywhere, so it only looks persistent because statics outlive page navigation. The other settings already go through Get/Set with a default. So I'll give the notes a string setting holding the dictionary as JSON. The popup writes that string after every change, and the app constructor reads it back into ObjPlayerNote through ModCommon.DeserializeObject. The default "{}" means a first run still yields an empty dictionary. The alternative is to save only when the app is suspended, but saving on each change means no note is lost if the process is killed.

The existing test passes even without persistence, because the static dictionary survives. So AppSession.Restart has to clear ObjPlayerNote, the way real process death would. Then the test checks the note once before the restart. After restarting, logging in and reopening table Amber, it checks that "calls too much" still shows on Hugo's profile. The existing mute and colour checks after that then run against the reloaded data.